A cashier has no way to hand over their cash shift from this view model. Handing over a shift should also close the fiscal register and the payment terminal of the workplace, where it has them, from the same form. That way the shift, register and terminal end together and nothing is left open.

Nearby code already shows the shift pieces I need. There is a RefreshShiftAsync, a HasMyShift flag, a _shift field and a _cashShifts service, and the shift-related command just above ends by awaiting SwitchUser. There is also a CashShiftCloseViewModel that probably accepts an optional KktService and a flag for the terminal. What is missing is a command that opens that close form for the current user's shift. I'll add a relay command that refreshes the shift first, so I never close a stale one. It returns quietly if the user has no shift of their own.

I resolve KktService from App.Services. Only if WorksAsync reports it usable do I ask HereAsync for this workplace. If there is no place, I pass null so the form closes just the shift. Otherwise I pass the service, plus whether the place has a Terminal. When EditDialog.Open returns true I refresh the shift again. Tests should cover three cases: no shift, so no dialog; KKT not working, so no service is passed; and a place without a terminal, where the flag should be false.